In the command factory code, the methods that create or look up a database command store the result in a local called `session`. That name is misleading, because these are commands, not sessions. The value helpers in the same namespace have the same problem: they use `session` for a raw value read from a wrapper. Readers have to stop and work out what the variable really holds. Give these locals names that match what they hold. Behavior, exception types and messages must stay exactly as they are.

Each of the four static methods here does the same thing. It makes sure `_Provider` is set, calling `GetCurrentProvider()` if needed. It then asks the provider for a `Command` through `CreateCommand` (two overloads) or `GetCommand` (two overloads). If the result is null, it throws an `ArgumentException` with a Spanish message naming the command. Otherwise it returns the result. The local holding that result is called `session`, though it is a `Command`. The name probably came from copying a pattern elsewhere. It makes the null check and the return harder to read.

I will rename the local to `command` in all four methods and leave everything else alone: the null check, the message strings and the `name` parameter passed to `ArgumentException`. I am not pulling the repeated null-check-and-throw into a shared helper, even though the duplication invites it. The goal is a clean rename, and a helper would also affect stack traces and the structure of the code. The same fix applies to the `GetUInt` and `GetUInt64` helpers, where `session` holds the raw `Object` from `GetValue`. The right name there is `value`, including the transaction-wrapped overload that assigns it inside the `using` block.

Since these are only local renames, callers and the public signatures are unaffected. A quick search for any other `session` locals with the same misuse is still worth doing. No new test is needed for a rename, but existing tests should still show that a null provider result raises `ArgumentException` with the command name, and that DBNull maps to 0.